When printing an order fails, for example because the receiptList setting is missing, the failure is silently swallowed and the order items are still marked as sent. The failure should be logged, and items that did not print should stay unsent so they are not lost.

Right now the printing block is wrapped in a bare catch that ignores everything. If the receiptList option is absent, Find returns null and reading .Value throws. The catch then skips all remaining printing. After the try, the update that sets OrderItems.Status to 1 for this order's items with Status 0 still runs. So a failed print looks exactly like a successful one, and nothing records why it failed.

I'll catch Exception, write ex.Message through LogRecorder.WriteLog, and return, so the status update is reached only when printing did not fail. I could move the status update inside the try instead. Returning early is smaller and leaves the existing update code alone. I also need to update the comments that describe the old behaviour. An early return also skips anything else after the update in this method, which probably needs a look.

A test should check two things. With receiptList missing, items stay at Status 0 and a log line is written. With receiptList present, items still move to Status 1.